Several problems in the run browser and export need fixing. When the connection dialog loses focus again after connecting, a second copy of the run tree appears. Collapsing and re-expanding a ticked folder reloads it from the database and drops the ticks on its runs. If one run's existing file cannot be overwritten, the other selected runs in that folder are silently skipped. A second export into a result folder that no longer exists can also report a finished conversion along with the error. Users should see one tree, keep their selection, and get every exportable run with honest messages.

The connection-reported handler calls InitializeTreeView every time, and its comment says it adds a new root without clearing the old tree. The dialog's OnDeactivate probably reports the connection again, so a second root appears. I'll build the tree only when treeView1 has no nodes, so a later report keeps the existing tree and its ticks. The expand handler is similar. For any folder it clears node.Nodes and reloads from the database, so ticks below it are lost. Clearing the tree on each report would stop the duplicate root but would still lose the ticks, so I skip the reload for a folder that is ticked and already has a real, non-Dummy first child. Unticked folders, and folders still holding the dummy, reload as they do now.

In the export loop, a run whose old file cannot be deleted counts toward progress and then hits break, which drops its remaining siblings. It also appears to leave the run's temporarily changed text in place. I'll set child.Text back to tmp_name and continue. flagShowMessageBox is not reset when an export starts, so a value left over from an earlier export can decide whether the finished message appears. Resetting it with the other per-run state fixes that. The comment on the flag reset after an unchecked subtree also needs rewording to describe the cancel path.

The tests should pin the following. After a forced OnDeactivate on the dialog there is exactly one root, with the SNP and SQA children. After collapsing a ticked month folder, the ticked run is still ticked and the unticked one is not. With one file that cannot be overwritten, the user is asked once, the file keeps its content, and the next run's file is still written. A second export into a moved-away folder adds only a message starting with "Result directory does not exist.", for two messages in total.